The editor view models stop compiling cleanly once types are moved between namespaces: bare names like `PageSet` in the page editor power-user view model probably no longer resolve unambiguously to the entity-model page set. I want these view models to name the intended types without ambiguity, so the build succeeds and bindings keep targeting the entity-model `PageSet`. No behaviour should change.

In the page editor power-user view model, the static `PageSetBindingDescription`, the `_pageSet` field, `_pageSetBindingContext` and the public `PageSet` property all use the bare name `PageSet`. The class lives in `Snap.Core.ViewModels.Editor.Page`, and with types being reorganised elsewhere, that simple name probably now resolves to something other than the entity-model type, or becomes ambiguous. This file already writes `EntityModel.Page` for `_page`, because the enclosing namespace segment `Page` shadows that type, so qualifying `PageSet` the same way fits the file's existing style. I prefer that to reshuffling using directives or adding an alias, which would affect every other name in the file. A property called `PageSet` whose type is also `PageSet` is legal C#, so the member name can stay as it is and callers are unaffected.

The same kind of problem shows up in other view models. The editor's private `PageSet` property and field need the same qualification. `PowerUserSettings` and `RemoteButtonCollection` are now referenced from `Snap.Core` rather than `EntityModel`. `Editor` in the select-tool view model gets a full `Snap.Core.SymbolEditor.Editor` name. A few usings that no longer resolve or aren't needed get dropped. More files than these probably need a look. The real check is a clean compile. A test should confirm that the power-user view model still raises change notifications when the bound `EntityModel.PageSet` changes.